The player-id service test also walks the menu to About and Send_Mail and checks the mail link. That makes it about more than the services. It should cover only that the id is kept and shown and that the session and purchases are recorded.

Today the test taps Buy_Screen_Button and checks that Flurry logged "logEvent(BuyScreen, false)". It then taps Icon_Menu, About and Send_Mail, and asserts that the single URL in Application.openedURLs ends with the escaped id. That menu walk tests the About screen's mail button, not the analytics service. Its name, ThePlayerIdIsKeptShownMailedAndTheSessionAndPurchasesAreRecorded, even admits the extra concern. I will drop the mail steps and the word "Mailed" from the name. The level-load and destroy checks on the session stay as they are.

The mail link still needs a check somewhere, so I need to confirm a menu or About test covers it rather than losing it. Once the mail assertion is gone, I also need to see whether the local id is still used in the "shown" check. If it is not, it becomes dead and should go too. This fits the wider cleanup across the tests: one shared Play.Tint helper instead of the per-file Tint, Label and ColorOf copies, and PascalCase test names.